Some of the reflection helper code in the IBM.Data.Tools.Config namespace is hard to read. `TryResolveMethod` takes a parameter with an unclear name, `ObjectTypee`, and the comparer casts to `object` for no purpose. Please tidy both so the intent is obvious, without changing behaviour.

`TryResolveMethod` takes a `Type[]` whose only job is to be passed to `t.GetMethod(parts[2], ...)` to pick an overload. Its name, `ObjectTypee`, is unclear and says nothing about that role. Renaming it to `argumentTypes` describes what it holds. Callers that pass it by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I need to search the project for those.

In the comparer, `u` and `v` are already `IComparable`. `CompareTo` takes an `object`, so the explicit `(object)` casts do nothing and can go. The DSC branch still compares `v` to `u`, and the default branch still compares `u` to `v`, so sort direction is unchanged. Related files get similar tidying: redundant `ToString()` and cast removals, and clearer local names. A test only needs to confirm that method resolution and ascending and descending ordering give the same results as before.